The parser actions that hand a sub-rule's result to a helper repeat the full result type in every null fallback, written as default of some named type. These names are long and inconsistent between files: the same field is spelled with different types in different places. Whenever a return-value type is renamed or reshaped, every one of these fallbacks has to be edited by hand, or the build breaks or the code misleads. I want these fallbacks to stop naming a type, so they follow the field's real type, and parsing behaviour must stay exactly the same.

Every semantic action here follows one pattern. It checks whether the sub-rule result is non-null, reads a field from it if so, and otherwise passes a default. Examples are the RETURNING expressions, the INTO clause, the error logging and limit expressions, the WITH factoring statements, and the ORDER BY, FOR UPDATE and row-limiting links. The fallback names a concrete type in each case: `List<ColumnLinksExpressionReturnValue>` for `expLinks`, `PlSqlStatementLinksReturnValue` for `subqueryFactoringStatements`, and `List<ColumnLinksReturnValue>` for `orderByLinks`, `forUpdateLinks` and `rowLimitingClauseLinks`.

The trouble is that these type names are written out by hand and do not stay in sync. The companion grammar files spell the same `orderByLinks` and `rowLimitingClauseLinks` fallbacks with different, fully qualified types such as `OrderByLinksReturnValue` and `RowLimitingClauseLinksReturnValue`. One of the two spellings probably no longer matches the real field type. Either way, every rename of a return type means hunting through hundreds of these sites. Elsewhere, `expLinks` is defaulted as `List<VESqlServerLink>` or `List<VEPlSqlServerLink>` depending on the grammar, and `subqueryFactoringStatements` and `subQueryOutput` as `List<StatementPlSqlDetails>`.

My fix is to use the bare `default` literal. In a conditional expression, the literal takes its type from the other branch, here the field being read. That makes the fallback exactly the field's type, with nothing to maintain. The two alternatives don't fit as well. One is to correct each explicit type by hand, which leaves the same hazard for the next refactor. The other is to write `null`, which stops working if any of these fields is a value type, while `default` covers both cases. It also keeps the shape of the existing code, so the change stays mechanical and easy to review.

Behaviour should not change. For reference-typed fields the fallback was null before and is null after, as long as the old named type was a reference type. The helpers such as `AddExpressionToStaticReturningClause`, `CreateLinksForIntoClause`, `CreateLinksForExpression`, `CreateCombinedStatement` and the `Add...ToColumnLinks` family still receive null when the sub-rule result is missing. They are still called only when `state.backtracking == 0`. I still need to check two things. First, the project's language version must allow the `default` literal, which arrived in C# 7.1. Second, no site relied on an old explicit type to pick a particular overload. Now the overload is chosen from the field's type, so a mismatch that used to compile quietly could surface as an error or a different overload choice. If that happens, it is a real inconsistency worth fixing rather than hiding.

The same edit belongs in the other grammar partials that share this pattern, so the codebase stays uniform. Some of those files carry unrelated edits, such as the item type passed to `CreateSQLStatementItemAndOpenScope`. I'll keep those separate in my head, since they do change behaviour and this cleanup doesn't.

For verification, the build must succeed first, since that is where type mismatches would show up. Beyond that, I'd parse a small set of statements and compare the link output against the current output. The set would cover a DML statement with RETURNING of several expressions INTO several targets, an error logging clause with a reject limit, and a WITH-prefixed query. It would also include a query with ORDER BY, with FOR UPDATE, and with a row-limiting clause. The links, the combined statement built from factored subqueries, and the container update flag set by FOR UPDATE and ORDER BY should all be unchanged.